Re-posting a delivery order to /delivery/orders with a new phone or comment resets the retry fields of the queued Cloud operation, but the queued payload is still the one from the first commit. The Cloud should receive what the latest commit sends, not stale data.

Today the handler looks up the Outbox row for the delivery by ResourceId. If there is none, it creates one with Json set to the serialized entry. If a row already exists, only Attempts, NextAttemptUnix and LastError are reset, and Json keeps the first commit's payload. A second commit with a changed phone, comment or payment method therefore gets pushed with the old data. The cause is that the serialization sits inside the object initializer of the fallback branch.

The fix is to create the row without Json and then always assign operation.Json from the current entry, next to the other resets. That way both the new-row path and the existing-row path write the latest state, and I don't need to split them into separate branches.

The routes test should commit twice for the same order with a different phone, then check that the queued Outbox row for that delivery id deserializes to the second phone.